The main form misbehaves when background work fails. If GPRS initialisation throws, the exception escapes the completion callback: the load tasks never run, the GPRS-done state stays false, and the callback touches the form from a worker thread. A failure in the WLAN explorer search also goes unhandled. With auto-connect enabled, status and SMS events are only subscribed when the last bearer was GPRS, so other bearers get no notifications. A failed WLAN connect leaves the ad-hoc value stale, and a few disposable objects are never released. Failures should be logged and startup should continue.

DoneGPRS is the AsyncCallback for the InitializeGPRS delegate, so it runs on a thread-pool thread. It calls EndInvoke outside any try block. The comment there already says so: an exception from ProcessGPRS skips MDILoadTasks and leaves m_blnGPRSDone false. The rest of the method works with a Device and the form, still on the worker thread. EndSearching, the callback for ExecuteWLANExplorer, has the same unguarded EndInvoke. Nothing catches what it rethrows, and an unhandled exception on a pool thread can probably bring the process down.

For DoneGPRS, I check InvokeRequired first. If a marshal is needed, I BeginInvoke the same method with the same IAsyncResult and return. The second pass then runs on the UI thread and does the real work there, so I don't need a separate UI-side method. Calling EndInvoke from the UI thread is fine because it is still called exactly once per result. I wrap EndInvoke in a try/catch that logs through GUIContext.AppBugsHandler.Log(ex, false) and then carries on, so the later try block with the load tasks always runs. The comment needs rewording to describe this. I use BeginInvoke rather than Invoke so the pool thread does not block waiting on the UI. EndSearching gets the same logging catch. It only ends the call and touches no controls, so it needs no marshalling.

SearchWLANExplorer starts OpenWlanExplorer.exe, sleeps, then calls Kill, and never disposes the Process. I put it in a using block. If the explorer has already exited by the time Kill runs, Kill probably throws. The Process now gets disposed cleanly and that exception then surfaces through EndInvoke into the new catch in EndSearching, which is the behaviour I want. The StringFormat created in the text-format setup is not used after its Alignment is set, so disposing it at the end of that method releases the GDI handle.

In the WLAN connect catch, I reset intAdHoc to 0 before logging and showing the error. That way a failed attempt doesn't leave a half-set ad-hoc value for later code to read. I still need to confirm what reads intAdHoc to be sure 0 is the correct neutral value.

The auto-connect block is a behaviour change. It requires m_blnAutoConnect, no existing network connection, and an enabled imgButtonConnect. Today it also requires that the stored KeyLastBearer is "GPRS" before it touches any events, so with other bearers the events are never re-hooked. I move the unhook/hook pairs for status and SMS events up, directly under the outer condition. The GPRS check then only guards the blnShowAnimation change and OnAutoConnect. Each unhook still comes before its hook, so repeated calls keep exactly one subscription. I update the comment to match.

Tests should pin down the following. When ProcessGPRS throws, the exception is logged, the load tasks still run, and the form work happens on the UI thread. When the WLAN explorer delegate throws, it is logged and does not escape. With auto-connect on and a non-GPRS last bearer, status and SMS events end up hooked exactly once and OnAutoConnect is not called. With GPRS as the last bearer, the events are hooked and auto-connect fires. Calling the auto-connect path twice must not double-subscribe. After a failed WLAN connect, intAdHoc is 0.